In the household screen, the contact panel's "Primary address phone" boxes do not follow the phones the user types into the primary address. On save, the contact boxes overwrite the primary address with the stale values, and the user's edits are lost. Both places should stay in step.

At present, typing into txtHouseholdAddressPhoneNumber1 or 2 only fires ChangesMade. The contact panel's txtHouseholdContactPrimaryAddressPhone1/2 keep whatever they held before. The save writes those contact boxes over the primary address, so an edit made in the address panel is silently undone. The contact boxes should mirror the address phones, but only while CurrentAddressDisplayed is the household (primary) address. When another address is shown, its phones have nothing to do with the primary-address boxes. I'm making it a one-way copy in a TextChanged handler rather than changing the save's order of writes, because the save logic that prefers the contact boxes probably has its own reasons and I'd rather not disturb it.

During load, SuspendDataResourceFlag is raised and the handler must do nothing. The contact boxes are then filled from clsCurrentHHOrPrimaryAddress.Phone1 and Phone2 in the loading code, which also needs that assignment added. Phone 3 has no contact counterpart, so I wire only boxes 1 and 2 in the designer, next to the existing ChangesMade hookups. A test should check that editing address phone 1 on the primary address changes contact phone 1, and that the same edit on a non-primary address or during load leaves it alone.